The radio's stand-alone (lone-work) action in the dispatch plugin picks the wrong request. It is meant to send a stop-lone-work request when the radio is already in lone work and open the lone-work form otherwise. Today it decides from the wrong status, so dispatchers can't reliably stop lone work.

When the stand-alone action is clicked, the handler looks up the IDMRRadio for equipmentGuid. It then calls SendStandAloneRequest, passing true when pRadio.GetStatus(string.Empty) equals 1. Reading the status with an empty key does not ask about lone work at all. Other code reads statuses by name, for example GetStatus("Disable") in the tests. So the flag that chooses between a stop request and the lone-work form probably comes from no real status, or the wrong one. If so, the stop path may never be taken even when the radio is in lone work.

The fix is to ask for the named status "Lonework" and keep the same test against 1, so a value of 1 still means stop and anything else still opens the form. I still need to check that "Lonework" is the exact key the radio's status store writes. If the key is missing or differs in spelling, GetStatus might return something other than 1, or throw. Then the action would quietly fall back to opening the form. A test should set the radio's "Lonework" status to 1 and check that a stop request is sent, and set it to 0 and check that the form path is taken.